The ladder of sell legs hard-codes its tuning numbers: the 0.25-point gap between neighbouring legs and the 95% ceiling on the total sold across legs. The same values are repeated elsewhere. They should come from one named setting each, so that changing one can't leave copies behind.

Right now the per-leg bounds loop puts the literal 0.25m on both sides. A leg's floor is an earlier active leg's gain plus 0.25, and its ceiling is the next active leg's gain minus 0.25. The size cap returns the larger of 5m and 95m minus the other active legs' sizes. The same kind of cleanup is going into other files: TimoThirds.Percents, the MarketableLimit default and the TimoSpread thresholds. So here I replace the gap with LegGap and the 95 with LegsMaxTotalSell. I'll declare them as constants with the current values if they don't already exist, which I still need to check.

Behaviour must not change. The comment example, where leg 2 sits between 3 and 3.25 and resolves to 3.25 because the floor wins, still depends on the gap being 0.25. If LegGap ever changes, that comment has to change with it. I'm leaving the 5m floor literal as it is. A test should pin the floor-wins case and the 95-minus-others cap, including the case where the result drops to 5.